The install-or-update step only asks for an operator when the server has no target version, no distribution or no credentials. Other dead ends end the run with a plain Blocked, Failed or Partial and no hand-off: a compatibility rule that blocks installation (ESM too old or not registered), bad MSI arguments, a download whose SHA-256 does not match, an installer exit code other than 0 or 3010, or an installer that runs but leaves the wrong version. Each of these needs a person. In every such case the run should escalate to an operator the same way the missing-data cases already do.

Today `InstallOrUpdateAsync` attaches `CallOperator` only to the "nothing to install with" branches. When a compatibility rule trips, because `tooOld` is true or the software needs ESM and `_esp.EsmRegStateAsync` is not `RegStateConfigured`, it returns `Blocked` with "Установка заблокирована: " plus the rule note. The MSI-argument check, the SHA-256 mismatch after `_hub.DownloadAsync`, and an installer code outside 0 and 3010 each return `Failed` with no signal. The post-install version check returns `Partial` with no signal. From the scenario's side, these runs simply stop, and nobody is told to step in.

The compatibility block is the clearest case. `Blocked` is also what the recovery tests expect for "Касса занята: открыт чек.", a state that probably clears without help. An old or unregistered ESM does not clear by waiting. Someone has to update or register ESM first. So I move that branch to `NeedsData` with `CallOperator`, matching the missing-target and missing-credential branches. That way the run reports "a person must supply something" instead of "try later".

For the real failures I leave the outcomes alone. A bad checksum or a failing installer really is `Failed`, and a wrong version afterwards really is `Partial`. Downgrading them would hide what happened. I only pass `CallOperator` as the extra `Result` argument so the scenario can escalate. The new MyAssistant test expects an installer that returns 1603 to come out as `NeedsData` with "Не удалось обновить МойАссистент". That is probably how the scenario already maps the call-operator signal, the same mapping it uses for no-target and no-distribution. It still needs a look to confirm the mapping applies whatever the step's own outcome was. I also update the doc comment to say a refused or failed installation signals call-operator too.

Several edge cases should not move. Exit code 3010 stays a success. The dry-run path is unaffected. The SHA mismatch returns from inside the try, so the existing finally still runs. The success message with the trailing rule notes is unchanged. A compatibility block stops before anything is downloaded or run, so the machine log must stay empty.

In the tests, lm-old-esm and lm-unregistered move to `NeedsData` with the same message prefixes. The empty-log assertion has to cover `NeedsData` as well as `Blocked`, and the existing lm-no-pair and lm-bad-pair cases already expect `NeedsData`, which that covers. I also add an "installer-fails" case to the MyAssistant update theory, where the fake installer returns 1603. It should assert that the installer ran exactly once with the `/S` command line, and that the run ends as `NeedsData` with the "could not update" summary.